When generating the PIT-38 declaration, the P_35 value is read in a way that depends on the machine's regional settings. A dot-separated amount can be misread on a Polish-locale system, and an empty field crashes generation. It should parse consistently, and missing values should count as zero.

Right now P_35 comes out of the XML via Operacja.GetValue as a string and goes straight into Convert.ToDecimal with no format provider. That means the current thread culture decides the decimal separator. The existing comment already admits two problems: the dot is not replaced, so parsing depends on culture, and an empty value throws. On a Polish system where the comma is the separator, a value like "12.50" may be misread or rejected. The result feeds the P_35_d > 0 check, which picks whether Item1 becomes P_35 or stays P_34.

I'll switch to decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. I prefer this over swapping dots for commas, because that would still depend on the culture. TryParse leaves P_35_d at zero on failure, so empty or garbage input simply fails the > 0 test and P_34 is kept. That needs the System.Globalization using. A test should cover "12.50", an empty string, and a non-numeric string under a Polish culture.